Several data-layer and manager bugs show up together. The handler for ad types reads the advertise table instead of its own. Disposing the unit of work leaves its database context open. The monitor crashes on any device that has no theme assigned. These break listing and resource cleanup in everyday use. The wanted outcome is that each handler queries its own table, that disposing the unit of work actually releases the context, and that a theme-less device converts to a front model with no theme.

Today AdTypeDataHandler derives from GenericDataHandler<Advertise>, so its SelectAll queries the wrong table. The fix is the generic argument, set to AdType. EFUnitOfWork.Dispose only calls GC.Collect and SuppressFinalize and never disposes _dataContainer, so the context outlives the unit of work. It should dispose the container, null-safely. In DeviceManager.ConvertDeviceModelToFrontDeviceModel, ThemeId.Value throws when ThemeId is null. I would rather guard with HasValue and leave Theme null than require callers to filter devices, because the monitor legitimately lists unthemed devices. Alongside these, the layout converter gets a null check like the device and resource converters, and the layout XML lookup uses it so an unknown id gives null. The ad-name dictionaries group by name so duplicate names no longer throw. CommitChanges rethrows validation failures with per-property messages instead of quietly returning 0, and the SaveOptions overload passes its options through the ObjectContext.

In the existing unit-of-work test I want to pin three things. First, that SelectAll's SQL from a new AdTypeDataHandler(db) mentions [dbo].[AdType]. Second, that after uow.Dispose() touching db.Themes throws ObjectDisposedException. That check has to come after the query assertions on db, since the context is dead afterwards. Third, in the converter test, that converting a DeviceModel without ThemeId yields a null Theme rather than an exception.